The icon/shortcut creation dialog in the frontend UI still gets its localized text through the old resource-binding lookup, and it imports the `VM.PcUI` and `VM.Controls.WindowUI` namespaces only for that lookup. Other frontend controls are moving to `AppLocalizationService` from `Apps.Localization`. This dialog should do the same, so the whole frontend draws strings from one source. That covers the icon file filter caption and every validation error message: empty name, bad name format, missing icon, and invalid storage path. The visible text and the validation behaviour must stay as they are.

Today this dialog builds its user-facing strings with `ResourceBinding.FindResoure(key)`. It does this in two places. When the icon file picker opens, it uses the "Icon" key plus "|*.ico*" as the filter. The validation routine then composes error lines from "Lang_Err", a field label, and a reason. The labels are "Lang_Name", "Icon" and "StoragePath". The reasons are "Lang_PmNameEmpty", "格式错误" and "不能为空". Each failure writes the joined text into `tbErrorTips`, makes it visible, and returns false.

The need is consistency. Neighbouring controls are switching to `AppLocalizationService.GetLang`. These include the grid control with its "列名" column headers, the multi-image control, and the frontend window's mask messages. If this dialog keeps the old helper, the frontend resolves strings through two paths. It also keeps a dependency on namespaces it otherwise has no use for. I think `VM.PcUI` and `VM.Controls.WindowUI` are here mainly to reach `ResourceBinding`. I still need to confirm that nothing else in the file, such as a base window type or a message box, comes from them before I drop those usings. `Apps.Localization` is already imported, so no new using is needed.

I'll do a straight one-for-one swap: every `FindResoure(key)` call becomes `GetLang(key)`, and the keys stay exactly as they are. That includes the Chinese literal keys, so the existing resource tables keep resolving. I won't reword messages or fold the repeated "error: field reason" pattern into a helper. That would be cleaner, but it widens the change beyond moving the lookup source. It would also make this file diverge from how the sibling files are being converted.

There are a few details to get right. The filter line calls `.ToString()` on the lookup result. If `GetLang` already returns a string, that call is redundant but harmless, and I'll keep it to leave the line's shape unchanged. The other sites concatenate with `+`. If `GetLang` returns a string, as its use in the other controls suggests, the output text is identical. For a missing key, the fallback of `GetLang` may differ from the old helper, for example returning the key or an empty string. "格式错误" and "不能为空" are worth checking in the new service's tables, because they are literal keys and not the "Lang_" style ones. The order of the checks and the early returns stays as it is. These checks are: empty name, trailing dot, invalid directory entry name, blank icon path, and an unrooted or invalid location.

Beyond this file, other files in the same migration also get touched. Some replace `ResourceBinding` lookups, and some adjust usings; the window file ends up qualifying `DialogResult` and `Convert` after its namespace changes. Removing usings here could surface the same kind of ambiguity, or a missing type. Since this file also imports `System.Windows.Forms`, I'll rebuild and check that nothing previously resolved through the removed namespaces now fails or binds to a different type.

For testing, I'd drive the validation routine with each failing input and assert the exact `tbErrorTips.Text`. The cases are an empty name, a name ending in ".", a name with characters invalid for a directory entry, a blank icon path, and a relative storage path. Each should be asserted under at least two UI languages, along with the tip becoming visible and the method returning false. A separate check should confirm that the file dialog filter is the localized "Icon" text followed by "|*.ico*".